The code that opens the lightning hand-order form sends its stock-selection message using the bare number 1039 as the message type. Readers cannot tell what the message means, and it can drift from the receiver's handling. The message type should be named, matching how other forms now refer to their message codes.

Here, in both branches that create a formLightningHandOrder, the code docks it into dockPanel and then builds an InfoData with InfoType 1039 and Info set to GlobalValues.currSelectedStockInfo. That message is passed to SendInfoToFrom. Other call sites in the project are moving from raw codes to the named InfoType members. Examples are 1038 becoming MarketList_Init_InfoHandler_Ok and 1146 becoming Common_ActiveSearchTab. The code for 1039 here is MarketList_Send_StockInfo. I want both branches to read the same way and to refer to the same named member.

This is a naming-only change. Behaviour depends on MarketList_Send_StockInfo being exactly 1039, so I still need to check the member's value. I also need to check that the assignment compiles with no cast. Other files compare data.InfoType directly against members, which suggests that works, but I should confirm it. The payload and the order of Show and then SendInfoToFrom stay the same. A test should confirm that the hand-order form still receives the selected stock after it opens.